The store/pick-up outbound scan screen has several faults. A bad or empty quantity is dropped silently, and a fractional quantity fails when the total is updated. Deleting a row with no grid row selected picks the wrong index. Confirm can write a store kanban that has no pick-up partner. A retry after a failed confirm writes again the pairs that already went through. A failed database call also leaves its connection open.

Wanted: a clear "Key Qty Incorrect" message, correct decimal totals, and deletion of the last visible row. Confirm should refuse unpaired store rows and should be safe to retry.

Today each database helper, such as CheckInboundScan, CheckStatusScan, CheckTypeKanbanScan, UpdateStatusKanban, InsertOutbound and the pair-insert helper, creates its SqlConnection inside the try. The catch cannot see it, so when anything throws, the helper returns 3 or "3" and leaves the connection open. On a handheld that retries often, those leaks pile up. I'll declare the connection before the try and close it in the catch. Closing a connection that never opened does no harm. The success path probably closes it already, but that needs a look. The same pattern is in the other scan forms' helpers, and they get the same treatment.

In the scan handler, Convert.ToDecimal on kanbanQty throws on an empty or non-numeric value. The block's catch then swallows it, so the scan simply vanishes with no row and no message. I'll add a FormatException catch ahead of the general one that shows "Key Qty Incorrect". There is a catch to this. Once the inbound check accepts a decimal quantity, the running total still uses Convert.ToInt32 on sumStoreQty and kanbanQty. A value like 1.5 would throw a FormatException there after the checks, and with the new catch it would show the wrong message. So the total has to add with Convert.ToDecimal too. Otherwise a valid fractional quantity gets reported as a bad key.

For deletion, RowNumber is -1 when the grid has no current cell. The fallback sets confirmRowEdit to lstTableStore.Count, or lstTablePickup.Count for pick-up. It then reads the DRow value from that grid row. The grid only holds the current page, which is the Show list, and Count is one past the end even of that. The fallback should be lstTableStoreShow.Count - 1, or lstTablePickupShow.Count - 1, which is the last visible row. DRow in column 0 still maps it back to the full list.

The confirm has two problems. First, when pick-up kanbans exist, store rows are paired with pick-up rows by position. Any extra store rows beyond the pick-up count are just never written, and nothing tells the user. I'll stop the confirm up front when lstTablePickup.Count > 0 and lstTableStore.Count > lstTablePickup.Count. It shows the existing "Empty Data " warning, moves the pick-up grid to its last row if there is one, and writes nothing. Second, when a call fails halfway, the method returns with every row still listed, so pressing confirm again rewrites pairs already stored. I could track a "written" flag per row. Removing the written rows from the lists is simpler and keeps the screen honest about what is left.

Removing rows means the loops must iterate over ToArray() snapshots instead of the live lists. In the paired loop, each written pair removes store row x and the matching pick-up row. So x stays at 0 and always points at the partner of the current pick-up row, instead of being incremented. The no-pick-up loop removes each written store row the same way. Both loops refresh the grids as they go, the paired loop with SetTableStore(3) and SetTablePickup(3), the no-pick-up loop with SetTableStore(3). The total label and sysRow are not adjusted on removal, and that is worth checking.

A test should check these cases. An empty quantity shows "Key Qty Incorrect" and adds no row. A 1.5 quantity adds a row and a decimal total. Delete with no current cell removes the last visible row. Three store rows against two pick-up rows block the confirm with no writes. If an insert fails on the second pair, a retried confirm writes only the pairs still listed.